The cave, pond and ruin maps are 20 units wide, narrower than the 30-unit places they join. They should be as wide as the rest of the island, with the rock or gate still closing the way through the middle. Walls and exits should follow the same shared rules as elsewhere.

In Cave() the way back to WaterfallScene is built by hand. The code makes an object, adds a trigger BoxCollider2D of 4 by 0.8, adds a SceneFader and then a FadeSceneArea. That is the same code the ruins' Exit helper repeats. The exit helper in Walk now takes the trigger's width and height, so I use Walk.Exit here with 4 and 0.8 and the arrival point (0, 5, 0). The ruins' Exit becomes a one-line call to the same helper.

The cave map grows from 20 to 30 units wide. The old CaveWallWest and CaveWallEast sat at ±5.75 and were 850 wide, which would leave gaps at the new edges. I move them to ±8.25 and make them 1350 wide so they reach the sides. CaveRock stays at 0 with width 300. I change the ruin Gate walls the same way.

The old hand-placed walls for PondScene and Ruin1/Ruin2 sat at ±10.5, matching the old width. The shared size-driven Walls now covers CaveScene, PondScene and the ruins, so those hand-placed walls go.

A test should check that walking past the rock's sides is blocked and that the cave exit still fades to WaterfallScene.